The run-length stream class breaks on two edges. Reading stalls or returns wrong data when a block header says its length is zero. Writing overflows the internal buffer when one write is longer than the space left in the current run. Both directions should handle these cases correctly.

On the read side, when rl_ptr equals rl_length or is zero, the code reads a four-byte header (two ignored bytes, then a big-endian length) into rl_length and resets rl_ptr to 0. If a header encodes a length of zero, rl_ptr and rl_length are both zero afterwards. The code then goes on as if data were available, so a zero-length block is never skipped. I want to keep reading headers until one has a nonzero length. I have not handled end of stream, where ReadByte returns -1, so that still needs a look.

On the write side, IB flushes when rl_ptr reaches max_run, then copies all C bytes into rl_data at rl_ptr in one go. Any C larger than max_run - rl_ptr overruns rl_data. I'd rather loop, copying at most the remaining space, advancing B and reducing C, and flushing whenever the run fills. That is simpler than growing the buffer, and it keeps the block format the flush already writes. Tests should cover a write larger than max_run that spans several blocks and round-trips, a write that ends exactly on the boundary, and reading a stream that holds a zero-length block.